The barcode code reads the bottom quiet-zone margin through an internal property called NavigateMenu, which has nothing to do with navigation or menus. Anyone reading the height calculations has to look up the property to learn it means the bottom quiet zone. The accessor should have a name that says what it is and pairs clearly with QuietZoneTop. Rendered output must not change.

The base barcode class exposes QuietZoneTop, which returns quietZones.Top, and NavigateMenu, which returns quietZones.Bottom. Every barcode type adds the two together and multiplies by the module width (xDimension, or actualXDimension in two places in this class) to get the vertical quiet-zone space. In this class that sum appears three times: in the actual-height calculation, in trimming actualHeight down to the bar area before laying out text, and in the height passed to RenderSupplement when the text is not embedded. Nothing computes a wrong value. The problem is only the name, and it makes these expressions look like they mix a margin with an unrelated UI setting.

I'll rename the property so it mirrors QuietZoneTop, rather than reading quietZones.Bottom directly at each call site. That keeps the accessors symmetric and the call sites short. Because it is a pure rename, every reference has to move with it: the three uses here, the rotated barcode whose width uses the same sum, and the other barcode classes that compute height or bar height. The compiler will catch any reference I miss. The property is internal, so reflection or string-based lookups are probably not a concern, but I'll still check. A test should confirm that heights are unchanged with different top and bottom quiet zones, so that the bottom value is clearly the one being used.